The settings form's "Application" tab is still called tabPage2 in code. Every other tab has a descriptive name: settingtabpage, generaltabpage, advertisementtabpage, tmstabpage, voicetabpage. This odd one out makes the designer code and its click handler hard to read and easy to confuse with other tabs. Please give this tab and its click handler names that match what the tab is and the convention the other tabs use. The form must look and behave exactly as before: same tab text, position, size, tab order and child controls.

Right now the form declares a TabPage field called tabPage2. InitializeComponent creates it, calls SuspendLayout on it, and adds it to tabControl1 between generaltabpage and advertisementtabpage. It then adds five controls to it: autostartappchk, autostartchk, label19, startbtn and stopbtn. Its Location is (4, 22), its Size is 796 by 574, its TabIndex is 3 and its Text is "Application". Its Click event is wired to tabPage2_Click. Near the end, ResumeLayout(false) and PerformLayout are called on it. The handler lives in the form's code file. It is empty and carries MethodImpl(NoInlining).

The problem is only naming. Every sibling tab is named after its content in lowercase, in the form "<topic>tabpage", and this one kept a generic name. applicationtabpage fits that pattern and matches the tab's visible text.

I rename the field and every reference to it inside InitializeComponent. That covers the declaration, the construction, SuspendLayout, the Controls.Add on tabControl1, the property block with its comment marker, and the closing ResumeLayout/PerformLayout pair. I rename the handler to applicationtabpage_Click in the code file and wire it under that name in the designer. Renaming only the field would leave tabPage2_Click as a leftover. I keep the NoInlining attribute and the empty body as they are. I do not want to change what the handler does or whether it is still wired.

One thing I deliberately leave alone is the control's Name property. It stays the string "tabPage2". The field name and the runtime Name are independent. Changing the string could affect anything that finds the control by name, such as Controls lookups, saved layout or resources keyed on the name. I have not checked that none of these exist. Keeping the string means the rename cannot change runtime identity. The catch is that the Windows Forms designer may later rewrite the Name to match the field when it regenerates the file. I should check for lookups by "tabPage2" before allowing that, or before changing it myself later.

Beyond the code file's handler, anything else in the project that refers to the field also needs updating. Candidates are SelectedTab comparisons, TabPages.Remove calls and conditional visibility logic. A compile will catch any reference left behind because the field no longer exists under the old name. A text search for "tabPage2" will also find string uses, which the compiler cannot catch. I also want to make sure the event wiring in the designer and the handler in the code file are renamed together. If one changes without the other, the build breaks on a missing method.

For testing, the build must succeed first. Then I want to confirm that the tab still shows the text "Application" in the same slot, between Display and the advertisement tab. It should keep TabIndex 3 and its size, and still host the two auto-start checkboxes, label19 and the start and stop buttons. A quick check that the start and stop buttons and both checkboxes still respond shows that their own handlers are unaffected. A test that pins the visible behaviour, meaning the tab order and the text of tabControl1's pages, would guard against later rename slips without depending on field names.